The device settings controller's nested Torlelin controller and its property type are being renamed to Kmws. This convertor still refers to the old type, so it no longer compiles. Its field and Initialize signature need to use the renamed property type so it keeps satisfying IPropertyConvertor.

This convertor stores the property it receives in Initialize in a field typed DeviceSettingsController.TorlelinDeviceController.TorlelinProperty. It writes that path out in full, with no using alias. The nested controller is becoming KmwsDeviceController, with property type KmwsProperty, so both the field declaration and the Initialize parameter have to point at the new name. Initialize also has to keep matching the IPropertyConvertor signature, which probably changes alongside it.

I keep the fully qualified form here rather than adding a using static the way several sibling convertors do. This file never used a using for the type, so the edit stays small. I also leave the field and parameter names as torlelinProperty, as the other convertors do, because renaming them doesn't affect behaviour. Initialize still just assigns this.torlelinProperty. The real check is that the whole project builds, and the other convertors and the interface still need a look for leftover Torlelin references.